Broker message parsing gets times wrong in two ways. On machines whose locale uses a comma as the decimal separator, the numeric "server_time" and "execution_date_utc" attributes are misread, giving bad dates. When "execution_date_utc" is missing, the fallback execution time has the time zone offset applied twice. Both times should be correct whatever the locale and whichever attributes are present.

Right now the numeric date attributes are parsed with Convert.ToDouble and no format provider, so the current thread culture decides the decimal separator. These values are fractional numbers passed to Num2Date, so under a culture like German a value with a dot is read wrongly, and the resulting server and execution times are off. I will pass CultureInfo.InvariantCulture.NumberFormat to both calls. That matches the wire format and avoids changing the thread culture for the whole parse. The file probably needs a using for System.Globalization, which I still need to check.

The second problem is the fallback for a missing "execution_date_utc". It sets executionUtc to LmServerMessageLocalTime, which already has the offset in it. The code after the branch then applies _timeZoneOffset again, so the offset counts twice, as the existing comment says. I could skip the later shift just for this branch, but that would split the flow. It is simpler to take the offset off here with AddHours(-_timeZoneOffset) so that the shared shift below stays as it is. The Unspecified Kind on the result does not change. Tests should cover parsing a dotted value under a comma-decimal culture, and a message without "execution_date_utc" and with a nonzero offset, where the execution time should equal the local time once, not shifted again.